The graph-editing screen refreshes charts through a per-panel routine after edits to target points, the period, weekdays or axes. That routine disables every panel first. It then returns early, leaving all panels disabled, when it cannot match the panel to a data model. It also loads only one data model. Separately, the time-series chart type goes by two names in the code, LINE in some places and GRAPH in others. Every edit should refresh the charts through one consistent reload path, and the time-series type should have a single name, so behaviour no longer depends on which name a check uses.

Today, when the target point list is rebuilt, points are moved or removed, or a date, weekday or axis changes, the handlers call UpdateChartGraph on the selected panel. That method is async void. It disables every panel in _panelList and optionally adds a GraphNowDrawingWaitPanel. It then looks up the data model index with a FindIndex that compares each list entry's first control to the panel, and returns when the index is -1. Nothing on that path re-enables the panels. When it does find a model, it starts _task with LoadData for that single model. Some callers pass true for the wait panel and two rely on the default. The graph type checks are also split: here they test GraphType.LINE, while the drag-drop code tests GraphType.GRAPH for what is the same combined time-series chart.

Rather than patch the early return inside UpdateChartGraph, I'm removing it and sending every caller through one reload routine that rebuilds all panel data. Each call site then passes the wait-panel flag explicitly, and the default-argument variant goes away. I'm also folding LINE and GRAPH into one time-series enum value and updating every comparison. That covers the button enabling, the single-point limit when AxisY is COMP_DATE, the date and hour editor disabling, and the graph title format. Leaving either old name in place would silently change which branch runs.

Other files need the same call-site and enum updates, and the unused DBConst and DBUtil static usings can go. If the graph type is persisted by name or value, that probably still needs a look. A test should pin down several things. A point removed from the database disappears after the refresh. Panels are enabled again once loading ends. A time-series chart with COMP_DATE still limits targets to one point and keeps the date editors disabled.